The string serializer hard-codes the null terminator: its byte value, and the one extra byte counted in the length prefix and subtracted when decoding. These should come from shared serialization definitions so the wire format is described in one place, with the bytes on the wire unchanged.

Today `Serialize` writes a uint length equal to the UTF-8 byte count plus a literal 1. It then writes the bytes and a literal 0x00, so the string can also be read in frames without the prefix. `Deserialize` decodes `stringLength - 1` bytes. The 1 and the 0x00 describe the same terminator but appear as separate magic numbers, so they can drift apart. I want them to refer to `SerializationConstants.SIZEOF_STRING_TERMINATOR` and `SerializationConstants.STRING_TERMINATOR`, which probably already live alongside the other format constants. I still need to check that.

The main risk is the types of those constants. `STRING_TERMINATOR` must be a byte, so the same one-byte `Write` overload is chosen. `SIZEOF_STRING_TERMINATOR` must be a `const` that fits in uint, so that adding it to `(uint)textBytes.Length` stays uint. If it were a non-const int, the sum would become long and the prefix would grow to eight bytes. Tests should pin the exact serialized bytes for an empty and a non-ASCII string, and check that a round trip returns the original text.